The startup test that answers the program's message box with Return is unreliable. The keystroke can arrive before the dialog is ready to take input, so the app never exits. The test should dismiss the dialog reliably and still check for a clean exit code.

Right now a single xdotool call does everything. It searches with --sync and --onlyvisible for a window named exactly App that belongs to the app's pid, then sends Return to it with a chained key --window %1. The test waits up to 60 seconds for xdotool and 30 seconds for the app. Visible does not mean the message box is ready for input. If Return lands too early it is probably lost, and the app sits on the dialog until the 30-second wait fails.

I'll split the work. First I run the search alone with standard output redirected and read the window id from its first line, asserting that it isn't null. Then I loop up to 20 times: send key Return to that window, then wait one second for the app to exit. I stop as soon as it has exited. Retrying is better than a fixed sleep because it adapts to slow startup without padding fast runs. After the loop I assert HasExited before reading ExitCode, since ExitCode throws on a running process. The later check that the machine wasn't recorded stays as it is.